The files in the app carry many using directives for namespaces they don't use, such as CropRecordsCore, MiveNex.Services, CyvaVan.Models and similar. This clutters headers, makes it harder to see real dependencies, and adds warnings. Unused imports should be removed across the project without changing behavior.

The header of FieldWorkOrder_ViewOnly, a ContentPage partial class in BelroVan.ViewModels.FieldOperations, imports a long list of namespaces. These include CyvaVan.Models, MiveNex.Services and its Auth, SurveyServices, SyncServices and FieldServices sub-namespaces, MiveNex.Models.Messages, MiveNex.Constants, and several CropRecordsCore namespaces (Models, Services.Offline, ViewModels.FieldOperations.ScoutRequest). The class body probably doesn't reference any of them. I keep the imports the page plausibly needs: Xamarin.Forms, System.Timers, MiveNex.Models, CyvaVan, Newtonsoft.Json, BelroVan.ResX, Xamarin.Essentials. I also keep the rest of the header block untouched.

This is one file in a project-wide sweep. Other files lose similar stale imports. In one file the sweep also swaps BelroVan.Helpers for BelroVan.Helper. Removing a using can silently change which extension method or type name a call resolves to, so the test is simply that the whole solution builds for every platform target with no new errors. Ideally the relevant pages still open and behave as before.